Several UI and gameplay scripts use local variable names that are vague, misleading, or left over from generated code. Examples are `component`, `prom`, `intPlayerPref`, `newValue` and `DURATION_MULTIPLE`. These make the code harder to read and maintain. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the candy spawn method, the UIRoot fetched from GlobalUIController is held in a local called `component`. That name says nothing. The value only matters for its manualWidth and manualHeight. Those set the random tween target: within manualWidth/2 − 150 horizontally and manualHeight/2 − 250 vertically. I'll call it `uiRoot`. The same problem appears elsewhere. `DURATION_MULTIPLE` is really the SUPER_POWERED multiplier and has nothing to do with duration. `newValue` in the volume toggles holds the current volume, not a new one. `floatPlayerPref2` and `sortPrefab` are similarly unhelpful. I'm renaming them in place. I'm not extracting helpers or constants for the 150/250 margins, because that would widen what is meant to be a pure rename.

Each rename is local to one method, so nothing outside those methods needs to change. I still need a quick check that no new name shadows a field in its class. The existing comments about the x range and the compounding bonus should stay accurate. No new test logic is needed. The project must still build, and the spawn positions, volume toggles and power benefits should behave as before.